The dress toolbar picks its avatar category from a table of bare numbers that are cast to AvatarCategory. No reader can tell which category each toolbar slot opens, and if the enum is ever reordered the slots quietly load the wrong assets. The table should name the categories directly.

Right now DressController keeps an int array of 7, 6, 1, 2, the suit category cast to int, and 4. It indexes that array with the toolbar index c and casts the result back to AvatarCategory before calling StyleManager.GetAssetNames. The suit slot already holds an AvatarCategory, either FavoriteSuit or the earlier value, so the round trip through int adds nothing. The other numbers depend on the enum's numeric layout.

I'll make the array an AvatarCategory array that names Animation, Expression, Hair, Favorite, the suit category and Acc, and drop the cast at the call. This is meant to keep the current behaviour. I still need to check that those names really have the values 7, 6, 1, 2 and 4 in the enum, because if one differs, this fixes a slot rather than only renaming it. A c outside 0 to 5 still throws, as the comment says. A test should check that each index from 0 to 5 returns the same category the int table gave, including both suit cases.